The molecule-class distribution plot has three problems. Its source, X-axis and Y-format labels ("Class", "Whole Crude", "Carbon Number", "Integral" and so on) are hardcoded English, so they stay English in localized builds. After a gravity change the plot is not rebuilt: the second initialization fails on duplicate series keys, and an empty catch hides the error. Reopening a saved plot also ignores the saved MC-node-mode setting and almost always comes back in MC node mode. The wanted outcome is localized labels, a gravity change that rebuilds the plot cleanly, and a faithful restore of the saved mode.

The label properties under the source, X-type and Y-format groups return literal English strings. Other text on this screen already goes through VALVARIAPlotResource, for example PlotGraphTitleMoleculeDistributionOf. So the fix is to return resource entries such as McSource_Class, McXType_CarbonNumber and McYFormat_Integral. Those keys have to exist in the resource file, with translations. I still need to check whether these strings are also used as saved values or comparison keys anywhere. If they are, a localized value could break matching against data stored in English.

The rebuild failure comes from how InitGraph calls CreateMCClassDistributionDataSeries. That method adds fixed keys like "Paraffins [HC]" and "Naphthenes [HC]" to MolDistDataPoints with Add, which throws when a key already exists. On a GravityChanged event the screen calls InitPlotGraph, which runs InitGraph again on the same instance. The dictionary still holds the earlier keys, so the first Add throws, the empty catch swallows it, and the plot is left half-built. The graph's own DataSeriesCollection also still holds the old series.

I could guard each Add with a ContainsKey check. That would leave the old series in place, still carrying data computed before the gravity change, and the graph would keep its stale entries. Clearing and rebuilding is the honest fix. I put the MolDistDataPoints.Clear() inside CreateMCClassDistributionDataSeries so the method stands on its own whoever calls it. InitGraph also clears plotgraph.DataSeriesCollection before rebuilding, so no orphaned series remain on the graph. I leave the PNAClass formatting alone. It only creates checked entries for classes not yet listed, so the user's existing check states probably survive the rebuild. I also keep the empty catch, but with the duplicate keys gone this path should no longer hit it. The old comments describing the bug get replaced with ones that describe the new behaviour.

The restore bug has two causes in the XML loading code. First, it finds the IsMCNodeMode sub-node but then reads "Value" from the root Plot element, which SID writes with only a "Type" attribute. The parse normally fails, and the mode falls back to true. Second, when the parse does succeed, the value is inverted before InitPlotGraph passes it to InitGraph as isCreatedFromMCResultNode. The fix is to read the attribute from IsMCNodeModeNode and drop the inversion, keeping true as the default when the node or value is missing or unparsable.

One edge case: GetSubNodeByName may return null for older files that lack the node. I need to check that GetAttributesValue handles a null node without throwing; if it returns null or empty, the TryParse fallback covers it. Saved plots whose stored mode was False will now reopen differently than before, but that is the intended behaviour.

Tests should cover three things. Firing GravityChanged, or calling InitGraph twice on one view model, must not throw, and the graph must end with exactly one series per class, with no duplicates in MolDistDataPoints. A save-then-load round trip must restore IsMCNodeMode as true when saved true and false when saved false, and as true when the node is absent. Finally, the label properties should return the resource values rather than fixed English text.